The tutorial code no longer builds against the rest of the game. Several calls do not match their targets. The newspaper and market screen scripts are looked up under a namespace they do not live in. The dialogue avatar is set with an argument the popup does not accept. Tutorial steps call the arrow helpers with parameter names that do not exist (degree, animType, animCount). The tutorial flow needs to compile again and behave as before: the newspaper step, the full-screen character introductions and the pointing hand arrows should all appear, so that new players can get through onboarding.

In TutorialUIController_MBF, the newspaper step instantiates the newspaper prefab and asks it for MyBeautyFactory.NewspaperInitializer. That script probably lives in the MireTra namespace now, so the lookup needs to use MireTra.NewspaperInitializer. The same applies to MarketScreenUI in ClosePopupStep. The two full-screen introduction paths call DialoguePopupUI.SetCharacterAvatar with showWhole: true. That named argument most likely has no matching parameter any more, so both calls should pass only the character object. I still need to check that the default framing for the avatar looks acceptable in those dialogues, because nothing asks for the whole-body view now.

ShowTutorialArrowUI takes rect, pos, localScale and angle, then handAnimType and sortingOrder with defaults. It passes them straight to tutorialArrowUI.Show along with fixed true and false flags. Callers in ClosePopupStep and CollectChapterRewardStep use degree:, animType: and animCount:, which match none of these names. I will rename those arguments to angle: and handAnimType: at the call sites. I will not add aliases to the controller, because a second name for the same parameter would only spread the confusion. animCount has no counterpart in the signature, so it goes away. The Show call already gets its looping and animation settings from the controller. CollectChapterRewardStep also calls ShowTutorialArrowUIForScroll with animType:, and that becomes handAnimType: as well.

I am also giving angle a default of 0f. A step that only needs a position and a scale can then skip the rotation, and zero means no rotation. This is safe for existing callers. Every parameter after angle already has a default, so positional and named calls keep resolving the same way, and the only new call shape is one that leaves angle out.

Other steps may use the old argument names or the showWhole argument, and those need a search. The tooltip code inside MyBeautyFactory also changes: it drops the redundant namespace prefix on ToolTipData. To check the result, I will first confirm the project compiles. Then, at runtime, I will check that the newspaper step gets a non-null NewspaperInitializer from the instantiated prefab, that the exit-button arrow is drawn at 135 degrees with the point_down animation, and that the staff-scroll arrow is drawn at -90 degrees.